The data layer's status enum has replaced its connection-string error status with a broader status meaning the database cannot be reached. The business layer still switches on the old member. Several mapping methods in this file, along with many other BLL classes, will not compile against the updated DALC, so the whole business layer is blocked. I want every DAL-to-BLL status mapping to recognise the new "cannot access database" outcome. It should still surface to callers as the existing ErrorInConnectionString component status, so UI code and anything else that consumes BLL statuses keeps working unchanged.

Each mapping method in this file switches on DALC.LIB.GeneralDAL.OperationStatus. It returns the matching BLL.LIB.GeneralBLL.ComponentStatus: OperationSuccessful, UnhandledError, ErrorInConnectionString, InvalidArgument, and so on. There are four such switches here. Each has a case for OperationStatus.ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. The DAL enum now exposes CanNotAccessDB where that member used to be, so those case labels no longer resolve. That is the whole problem: a compile break caused by a renamed or replaced upstream enum member, not a change in behaviour.

One option is to add a new CanNotAccessDB member to ComponentStatus and map to it. I'm choosing not to do that. The BLL enum is shared, and changing it would spread into every consumer of ComponentStatus and into the per-component status enums such as axAnbarComponentStatus and axSearchComponentStatus. Those consumers would need new handling for an outcome they already treat as "connection problem". Keeping the BLL side as ErrorInConnectionString and changing only the case label confines the change to the DAL-facing boundary. The BLL name becomes slightly less precise than the DAL one, but that is acceptable for now. Reintroducing the old DAL member as an alias is not something I control from this layer.

Edge cases: I should check whether the DAL enum changed only by name or also in meaning. CanNotAccessDB probably also covers server-unreachable or login failures, not just malformed connection strings. Those will now arrive at callers labelled as connection-string errors, which is probably fine for user messaging. I also need to make sure no switch already had a separate case whose value would now collide with CanNotAccessDB, because that would be a duplicate-case compile error. The unchanged InvalidArgument and other cases stay as they are.

The same substitution is needed in every other BLL class that maps this enum. That includes the Pay, Setting and Anbar components and the ax* status mappers. A project-wide search for the old member name should confirm none remain. A test should pin down that each mapper turns OperationStatus.CanNotAccessDB into its ErrorInConnectionString status, and that the other mappings are unchanged.